Several data-access methods that run static queries store the result of StaticQueryExt.ExecuteList in a variable of the concrete list type, DataObjectList<AggregateDataObject>. That ties each caller to one list class, even though all it does is loop over the rows once. A similar caller in another data class holds the result as List<AggregateDataObject>. I want these callers to depend only on being able to enumerate the rows, so the query result type can evolve without touching each call site. What the methods return must stay exactly the same: the same folders, holds, auto keys and template numbers.

Each method here follows the same pattern. It builds a parameter array, calls StaticQueryExt.ExecuteList with a query field such as _getStaticFoldersForDocumentQuery or _getHoldsForFolderQuery plus this.NewDataOperation(), and puts the result in a local typed as DataObjectList<AggregateDataObject>. It then runs a foreach over that local and turns each AggregateDataObject into a Folder, Hold, autokeys record or template number. No method indexes into the list, reads a count or keeps it past the loop. The only thing they need from the result is that it can be enumerated.

The trouble is the declared type of the local. It assumes ExecuteList hands back exactly a DataObjectList. Another data class already declares its result as List<AggregateDataObject>. So the return type is spelled two different ways across callers, and any change to what ExecuteList returns breaks every one of them. I will type these locals as IEnumerable<AggregateDataObject>. That is the smallest contract the loops rely on, and the comparable caller in the other data class gets the same change, so all of them agree.

I considered `var`, but it would still bind each local to whatever concrete type ExecuteList returns. It would not state that only enumeration is required. I also considered copying the result into a list, but that adds allocation for no benefit. IEnumerable works with either concrete type, as long as that type implements it. I still need to check the real return type of ExecuteList to be sure these assignments compile as plain widening conversions with no cast.

One thing to watch is deferred execution. If ExecuteList ever returns a lazy sequence, enumeration might happen after the data operation is finished with. Each local here is enumerated exactly once, right away, inside the method, so the risk is low. Still, I should not add a second pass over these variables. The comments next to the loops say the template IDs can repeat and the scan queues follow the query's name order. Both come from the query itself, and changing the variable type leaves them as they are. Element order and duplicates pass through untouched.

Since behaviour should not change, tests should check that outputs match for known fixtures. The document and batch folder lookups should return the same folders. The hold queries, with and without a user ID, should give the same Hold entries. Auto keys should come back in the query's order. The user template lookup should still keep duplicate template numbers when a user belongs to several groups that grant the same template. A build is the main safeguard, since the risk is only whether the code compiles.